The auto-spawn coroutine in AutoEvent is hard to read because of its names. Its parameter is called `wait`, but it is really an index into `op`, and `op[wait].wait` is a different thing with the same name. The locals `tt`, `xx`, `zz` and `pp` say nothing about what they hold, and `tt` is also the name of the tag field on the entry. I want the routine to read clearly, with names that say what each value is and behaviour left exactly as it is.

Right now `routine` takes an int called `wait`. It waits `op[wait].wait` seconds and sets that to zero. It then waits a random delay between `auto.x` and `auto.y`, invokes `eve`, and restarts itself with `StartCoroutine("routine", wait)`. If the entry has objects, it finds a random object carrying the tag named by `op[wait].tt` and spawns a random prefab there with `easy.me.Create_new`. If `destroy_pos` is set, it then destroys that point. The trouble is the names. `op[wait].wait` reads as if the field were indexing itself. The local `tt` is the delay, while `op[wait].tt` is the tag enum, and nothing in `xx`, `zz` or `pp` tells you they are the tag name, the candidate points and the chosen point.

I'll rename the parameter to `i`, which is the usual name for an index and clearly separate from the `wait` field. The locals become `delay`, `tag_name`, `points` and `point`. I'm keeping this a pure rename. The code has other oddities, such as calling `FindGameObjectsWithTag` twice and restarting the coroutine by string name, but changing those could alter behaviour. The string-based `StartCoroutine("routine", i)` still passes the index positionally, so it isn't affected by the rename. The comments already there stay as they are, because they still describe the code correctly.

In the same pass I'm giving clearer names to locals in Fast_Replace (`t` becomes `spawns`) and Ending (`mat`, `matt` and `EnemyChar` become `canvas`, `bots` and `inf`/`c`). A test should confirm that behaviour is unchanged. The initial wait should happen once, the repeat delay should stay within the auto range, the event should fire on each cycle, a spawn should land on a tagged point, and that point should be removed only when `destroy_pos` is set.